Tests that boot a fresh scene can inherit leftovers from an earlier test's scene. Pooled objects from the old scene's prefabs are still held, and a popup left open keeps its "displayed" flag set. The new boot then misbehaves. Each test's program start should begin from a clean state.

StartProgram already aborts any backend command still in flight before calling Host.Reset and Program.Start. It does nothing about state that lives in singletons and statics. PoolManager.Instance probably survives across scenes and keeps the instances it pooled from the previous scene's prefabs, so a new boot could be handed stale objects. MonoBehaviourPopup.APopIsDisplayed is a static flag. If a test ends with a popup open, the next boot starts believing a popup is shown and may block input or the next popup.

Resetting these in the shared boot helper is better than cleaning up at the end of each test. A test that fails still leaves a clean start for the next one. I call PoolManager.Instance.DestroyAll() and set the flag to false before Host.Reset, next to the abort, and I extend the summary comment to match. Whether other statics need the same treatment still needs a look. A test should boot right after one that left a popup open and check that the next scene shows and clicks normally.